The tests now start the ANDB import the way the request monitor does, as a separate AuditaNET.exe process with [ProjectId=1]. That process resolves project 1 from Projects.sys, which points at the shared AuditaNET_ databases rather than this run's databases. It needs to use the run's own databases so the import lands where the tests check.

The test setup fixture already points the in-process configuration at this run's databases. It sets CONN_STRING_BOOK, CLAVE_SISTEMA and loads the admin user. That covers code running in the test process. It does not cover a child process. When CLS_MonitorSolicitudesCFDI_BAL.LaunchImport starts "AuditaNET.exe user pass ANDB id [ProjectId=1]" next to itself, the child probably looks up project 1 in a Projects.sys file. It likely reads the copy in its own folder, the test base directory. That copy still names the AuditaNET_ databases. The import then writes somewhere the assertions never query, and the status poll keeps waiting.

I'll load the Projects.sys from ProgramFolder with XDocument. For every element whose local name ends in "Database", I decrypt the value with CLS_Encryption, replace "AuditaNET_" with the run prefix, re-encrypt it, and save the result into AppDomain.CurrentDomain.BaseDirectory. Matching on the name suffix covers whatever database fields the file holds, and it avoids hardcoding a schema. The element filter needs Linq's Where. A test should pin down that the import reaches ImportacionCompleta and that the rows land in this run's gMaestraSAT.